Several unrelated timings and limits (the armed-state poll interval, live scene refresh delays, filename truncation) are tied to the loop crossfade length, so tuning the crossfade would silently change them. Each should keep its own fixed value of 80.

Today the loop that waits for the soft-swapped avatar playlist to arm calls Task.Delay(LoopCrossfadeLengthMs) before each of its 6 checks. The scene code passes the same constant to ScheduleLiveSceneRefresh when the avatar is removed and when the frame changes or is turned off. The filename sanitizer also uses it as a character cap, even though its comment says names are cut to at most 80 characters. None of these has anything to do with a crossfade. They only borrow the number, so changing the crossfade length would also change how long filenames can be, how fast the poll runs and how soon the scene refreshes.

I'll replace each of these uses with a literal 80. The sanitizer comment already gives 80 as the cap, and I'm choosing the same value for the timings. I'll rewrite the poll comment to say it waits 80 ms per check with a worst case of 6 × 80 ms. Its "(500 ms gives 3 s)" note still needs a look. I'm using literals rather than new named constants to keep the change small. LoopCrossfadeLengthMs stays for real crossfade use, and its other references probably need a check too. A test should confirm that a 100-character title keeps its first 80 characters, and that a name of exactly 80 characters is left unchanged.